The packing routines that build outgoing Williams %R request messages always return 0, even when an exception is thrown during packing and the result is silently discarded. Callers cannot tell a good buffer from a failed one. Packing failures should be reported to the caller instead of looking like success.

Today ConvertHostMsgToNetworkMsg, and three other methods in this file with the same structure, wrap their packing work in a try block. Each has a catch (Exception e) with an empty body and then falls through to return 0. So any exception while filling f_btMessage is swallowed, and the caller gets the same 0 it would get on success, along with a buffer that may be only partly written. The doc comment even says the return value is always 0, whatever happens inside. The return type is already Int16, so the simplest signal is to return -1 from each catch and keep 0 as the success value. I am not adding rethrowing or logging, which would change how callers behave. I will update the summary comment to say 0 on success and -1 if packing fails.

Callers probably ignore the return value now, so they still need a look to see whether they should check for -1 before sending the buffer. A test should trigger a packing failure and assert -1, and assert 0 on a normal pack.